When a weapon with the Laser projectile type fires, an arrow is spawned in the scene next to the laser bolt. A robot guard's laser should shoot laser bolts only, with no extra arrow. Stray arrows in the scene are wrong to look at and can hit things.

Right now, in the attack-hit branch of Weapon (when attackHit goes from at most zero to above zero), the code always instantiates "Prefabs/Items/arrowRoot". If projectileType is Laser, it then instantiates "Prefabs/Items/laserProjectile" and moves the variable over to it. The arrow instance is never destroyed. It stays in the scene as a second projectile, and only the laser gets the position and the rest of the setup after this point. That is why a laser shot leaves an arrow lying beside the bolt.

The fix is to choose the prefab path before making any instance, so exactly one object is created per shot. I could destroy the arrow after the fact, but that still spawns it and still runs whatever its components do on creation. A single Instantiate with a conditional path avoids both, and non-laser weapons still get arrowRoot exactly as before. A test should have a robot-laser guard shoot at the hero, then assert the hero took damage and that no Projectile in the scene has a name starting with "arrowRoot".